PD capture waits never see new traffic. The loop waits for more than five PD packets but never refreshes the packet list, so it always runs to its timeout. Also, after the Type-C cable setup command, the multiple-hardware communication state is left stale. Both should behave correctly.

In two places the code waits for PD traffic with `while (PDpackets.Count <= 5)`, sleeping via `TimerDelay(1000)` and bumping `iCount` until it hits 20. Nothing inside the loop updates `PDpackets`, so its count never changes once the loop starts. The wait can never end early because packets arrived. It always burns the full count and then falls through to whatever the `iCount == 20` branch does. The fix is to re-fetch with `GetMessages(port, true)` at the top of each iteration, so the loop condition sees fresh data. That is the same call I expect already fills `PDpackets` before the loop, though that is worth confirming. I fetch before the delay so the condition is checked against fresh data on every pass. The timeout stays as the upper bound. I should also check whether the `true` argument clears or accumulates messages, because that decides whether the count can actually grow past five.

Separately, in the branch that calls `UseTypeCCable(port)`, I reset `IsMultipleHW_CommCalled` to false right after that call. This is probably so a later command doesn't assume a multi-hardware exchange is still pending. A test should feed more than five messages partway through the wait and assert the loop exits before the timeout. It should also assert that the flag is false after that command.